The wing-flap reset code builds a throwaway zero vector in a named local just to pass it straight to Quaternion.Euler, and the same pattern recurs elsewhere. It adds clutter without meaning. Tidy this so the reset reads directly, with no change in behaviour.

Right now, for each wing, the loop kills the old _wingSequence[i] and creates a fresh DOTween sequence. It then builds a local Vector3 v3 of all zeros, used once, to set the wing's localRotation through Quaternion.Euler before appending the 0.1s rotate to 120 degrees and the 0.2s rotate back to 0. The named local adds nothing. It is zero, it is used once, and it sits next to inline new Vector3 literals in the Append calls. I'll inline it so the reset reads the same way as the tween targets. I could use Vector3.zero or Quaternion.identity instead, but keeping the explicit new Vector3(0, 0, 0) stays closest to the surrounding style and makes the reset visibly match the tween's end pose.

The UI wing-flap code has the same pattern with a local named temp, so I'm tidying it at the same time for consistency. Behaviour must stay the same: the reset still happens before the rotate tweens are appended. Any test only needs to confirm that each wing starts its loop from zero rotation, exactly as before.